The Black Economy test builds a V Hud inventory file under a hard-coded section header, "[Default text]". The mod reads its starting items from a different section, so the test's item does not land where the mod expects it. The test then has to page past empty slots to reach the one item. The fixture should put items where the mod really looks, so the test exercises real behaviour.

The Inventory helper writes a file at the path from bct.CD(), bct.Cd() and bct.abT(). The file opens with the literal header "[Default text]", then the given lines. The armor test seeds one "Armor Plate Light=1" entry. A comment says the inventory lists its empty slots first and the item sits in the last slot. So the test presses PageDown seven times before Enter, then checks that Armor is 20. That navigation probably exists only because the item lands in the wrong section, or an unexpected one. It ties the test to slot layout instead of the mod's own starting section.

I'll take the header from VHud_Mod_LoopConstants.Lg027, the constant the mod itself uses for that section. I won't just type a different literal. The name is unclear to me, so it's worth checking that Lg027 really is the section the inventory reads. With the item in the right section, it should be the first selectable entry. The PageDown presses and the comment can go, leaving "key I", tick, "key Enter". The test should still pin down that opening the inventory and pressing Enter equips the plate, giving 20 armor.